The FLD wavelength calibration fit treats caller-supplied weights inconsistently. The solver receives them as measurement errors, but the reported RSS multiplies by them as weights, so a value pulls opposite ways in the fit and in the RSS. The reported RSS should follow the same error convention as the fit, so that it describes the fit that was actually performed.

Right now, when `weights` is supplied and its length matches `n`, it is copied into `yerr`, and `yerr` goes to the solver as measurement errors. The RSS loop then computes `rssVal += w * diff * diff` with `w = yerr[i]`. So a large value shrinks a point's influence on the fit but grows its share of the RSS. The existing comment already admits this mismatch. I'll make the RSS a chi-square-style sum that divides by the square of the error, `diff * diff / (w * w)`. The other option would be to reinterpret `weights` as true weights before handing them to the solver. That would change the fit, and it would break callers who already pass error values. Keeping the error meaning and fixing only the RSS keeps fitted parameters unchanged.

I also need to update the comment so it describes the consistent behaviour. One edge case: a zero entry in `yerr` now gives a division by zero, where before it simply dropped the point. Validation of non-positive values probably deserves a look. When no weights are given, the RSS is unchanged only if `yerr` defaults to 1, which I should confirm. A test should pin three things: with unit errors, the RSS equals the plain sum of squared residuals; scaling every error by k divides the RSS by k²; and a point with a large error contributes little to the RSS.